The test classes for remediation 20001 each carry their own identical private helper that builds an agent and starts the threat-defence run. Keep this setup in one shared place, so every test starts from the same state and a later change to it is made once.

Right now RunningRemediationTests and at least one other test class each define a private static Started() helper. Each helper creates an AgentHarness, calls UseRules(null, "20001") and waits on Manager.ProcessRemediationAsync with a ThreatDefence trigger list. One copy builds that list inline and the other reuses a static field, but they behave the same. Copies like these drift apart over time. The harness already owns setup steps such as Restart(), so I am moving the helper onto AgentHarness as a public static factory. I considered a shared base class for the tests, but a factory is simpler and fits how the tests already call the harness.

The harness file needs a using for the DomainModel namespace so it can see RemoteActionTriggerdSource. It builds the List with a fully qualified name, which avoids adding another using. In each test class I delete the private copy and change every `using var harness = Started();` to AgentHarness.Started(). Any other class with its own copy probably needs the same edit. The ThreatDefence field in the jobs tests may still be used elsewhere in that class, so I'll check before I remove it. The existing tests, with only their calls to Started() changed, are what confirm the shared helper behaves like the old copies.